Every sync class in LanleLor.SyncModels loads its pending rows through a private helper called `loadeAccLocal`. The name is misspelled and refers to accounts even in classes that sync payments, invoices or items. It should get one clear, consistent name across all sync models so the code reads correctly. Behaviour must not change.

In this class, the sync method awaits `loadeAccLocal` and stores the result in `countUp`. If that count is zero, it sets the "nothing to sync" status and returns true. The helper itself queries `PaymentsCashDetails` for rows where `IsSend` is false, orders them by `Id`, and returns the count, with no `IsDelete` filter. The name is wrong in two ways: "loade" is a typo, and "Acc" has nothing to do with cash payment lines. The same helper appears with the same name in many sibling sync classes, so fixing it in one file alone would leave the naming inconsistent.

I'll rename it to `LoadLocal` here and in each sibling. Each helper is a private method called only from its own sync method, so the only edit needed is the declaration and the one call site in each class. The query, the ordering and the count semantics stay exactly as they are, including the missing `IsDelete` filter here. A full build is the real check that no old reference remains. Existing sync behaviour tests, such as the zero-count path returning true, should pass unchanged.